The parse view model exposes a busy flag under the misspelled name IsPasring, and its background lookup method has the unclear name FobarParse. Bindings and listeners have to repeat the typo, since the view checks the property-changed name as a string. I want the flag spelled correctly and the method given a plain name, with the same behaviour: the busy state toggles around the lookup and is still reported through property-change notifications.

Today ParseModel keeps a backing field _isPasring behind a public IsPasring property. The setter raises OnPropertyChanged only when the value actually changes. FobarParse runs on a background task, started from the Result setter whenever the new value is shallow. It sets the flag true, stops the shared wrapper, fetches the full result from WebpageUrl, and clears the flag in a finally block. None of that logic needs to change. The fix is only naming: IsParsing and _isParsing for the flag, and Parse for the method, including the comment in the Result setter that mentions it.

The renamed method is private and only passed to Task.Factory.StartNew, so renaming it is local. The property is public, and that is the risky part. OnPropertyChanged probably picks up the caller's member name, so after the rename the notification carries "IsParsing". The view's ParseModelOnPropertyChanged compares e.PropertyName against a string literal. That literal has to change in the same step, or the "Could not load" title quietly stops appearing. I also need to search XAML bindings and any other string references to IsPasring, because the compiler won't flag those.

While I'm in the neighbouring view model, I'll tidy the tmp and res names in GetResultsFromStreamingHostSearcher. A test should pin down two things: setting IsParsing raises PropertyChanged with the name "IsParsing", and setting it to its current value raises nothing.